The CTI phase 3 tests no longer match how the server behaves. After the PBX restarts, they wait for one device's cross ID rather than checking that the server actually reports the devices as monitored again. They expect incoming-call speakers in the wrong event field. They assume a retrieved call returns to Connected. They never cover a busy callee, clearing a call from the monitor, or logging the call to history. On top of that, leftover documents and history from earlier runs can leak between runs. The tests should check the real, observable behaviour and start each run from a clean state.

The reconnect test stops the PBX, starts a new one on port 3000, and then polls until Link.m_Connected is true and Phone("301").m_CrossId equals "00000001". A cross ID being set only shows the monitor got an ID back. It does not show that clients were told the device is monitored again. What a client sees is a ServerEvent on the JSON port. So I open a JsonSocketClient on CContext.Ports for EPortsName.JSON before restarting the PBX. Then I wait for a ServerEvent whose objectName is "302" and assert that genericServerEvent is EServerError.ServerErrorConnected. The socket has to be open before pbx.Start(), or the event could fire before anyone is listening. After that, the existing check that a new call arrives as Alerting still proves the link really works.

In the event test, the delivered connection carries the calling party under m_Users, not p_genericSpeakers. The current assertion reads a field that probably is not there in the event JSON. I only change the key. The value "0612345678" stays as it is.

The busy scenario needs the order reversed. I make 302 call "0699887766" first and wait until its connection is Alerting, since that is the state it sits in while the far end rings. I keep its m_connectionId so I can clear it later. Next, the incoming call to 301 still checks its delivered event as before. Then 301 calls 302, which is busy. I expect 301 to hold a connection in ecsOriginator with m_currentReason ESR_Hooked, meaning the failed event leaves the originator's state plus the reason for the busy cause.

301 can now have more than one connection: the incoming one and the failed outgoing one. Connection() uses SingleOrDefault, which would throw on two connections. So I add a Connections(number) helper that returns the array, and build Connection on top of it. The busy check uses Any over the array, and the single-connection callers keep working unchanged.

To finish that test, I clear 302's call through IGenericMonitor.ClearConnection and wait until Connection("302") is null. I then wait for a CCallHistory row with UserGuid "user-cti-302". That covers the logging path end to end. It only means something if the database starts clean. So the setup already deletes the "cti-p3-audit" parameter, and I also delete CDocument rows owned by user-cti-301/302 and CCallHistory rows for those users, in batches of 100. Without this, a row left over from an earlier run would make the history assertion pass without the code doing anything.

In the hold test, retrieving a call reports EConnectionState.Retrieved rather than Connected, so that wait should expect Retrieved. I also add a constructor that calls TestEntryAssembly.Ensure(). The tests read config through ConfigurationManager and probably rely on an entry assembly being present, and calling it from the constructor makes that true for every test in the class whatever order they run in. Apart from the reconnect check, which now waits on events.Next, the waits still go through WaitFor, so their timing behaviour is unchanged.